The predefined table template kinds in `PredefinedTypes` are named in ways that no longer describe what each template is. `PlanOnly` turns on actuals as well as plan, for example, and the compare variants are named by long "Versus" phrases rather than by the templates they belong to. This makes the view-model switches hard to read and easy to get wrong. I want every predefined type renamed to match the template it represents. Each template must keep exactly the same behaviour and flags it has today.

In this view model, a switch on the predefined type sets capability flags for the template. `BudgetAnalysisByPeriod` sets actual and plan. `ActualsAnalysisByPeriod` sets actual plus the date/scenario toggle. `ActualsAgainstBudgetByMonthToDate` turns on current year, current year count, forecast, actual, plan and the account indicator. `ActualsAgainstBudgetByWeekToDate` sets current month, actual and forecast. Several names disagree with what they enable. `PlanOnly` and `ForecastOnly` both enable actuals too, and a "WeekToDate" type enables a current-month flag. The names are the problem, not the flags.

So I treat this as a pure rename of the enum members. Each case keeps exactly its current flag assignments; only the label changes. The new labels are `ActualPlanVariance`, `ActualsTrendWithPeriod`, the `Lightheaded…` variants, `YearOnYear` and so on. I won't touch the flag logic at the same time, because mixing a behaviour change into a rename would hide regressions. The same renaming has to reach every other switch over `BusinessTableTemplate.PredefinedTypes`. One of them maps the date/scenario compare variants to a user type and back. There the pairs become `Ibcs2`/`Ibcs2PL`/`Ibcs2FC` and `Ibcs4`/`Ibcs4PL`/`Ibcs4FC`, and both directions must stay in step as its comment says.

The risky part is anything outside the compiler's reach. If templates are saved or looked up by enum name (settings, serialized files, resource keys, reflection), old stored values would stop resolving, so that still needs a look. Renaming members keeps their underlying integers only if the declaration order is left alone, which I also need to confirm. A test should pin down that each renamed type still produces the same set of flags as before. It should also check that the user-template round trip maps each compare variant back to itself.